The built scenes do not match what the app expects at runtime. The splash scene carries the global state that should only come up with the main menu, and with it the saved options and the server's update check. The user-rating screen sits outside the main menu's set of menus and has no content of its own. The teacher tab shows for every user before anyone signs in. The close dialog offers no way to minimize the app. The confirm dialog's answer labels can come up unset. The main menu scene should be wired the way the app uses it.

Right now `SplashScene` calls `Common()`, the same shared setup the other scenes use. That probably brings in the global values object, and with it the saved options load and the update check runs against the server while only a logo is on screen. The splash needs nothing from that. It needs an event system so its UI can take input, and a camera and canvas to draw the logo. So I'll call `B.EventSystem()` directly instead of `Common()`, and leave a short doc comment saying that the options, and with them the update check, load with the main menu. Someone reading the call later should see that leaving out `Common()` is on purpose. Any other part of `Common()` that the splash might have relied on still needs a look.

The user-rating screen is built as a loose `B.Menu(tRoot, "UserRating")` and handed only to `_userRating`. It sits outside `tMenus` and outside the `_menues` array. MainMenu probably hides and shows its menus through that array, so a rating menu outside it can stay open over other menus or miss the shared transitions. I'll give `Menus` a `rating` field, build it under `tMenus` next to index, login, options, search and students, and use that one object for both `_menues` and `_userRating`. A second instance would be a bug. A `RatingPart(m)` step then fills in its content, alongside `IndexPart`, `OptionsPart`, `SearchPart` and `StudentsPart`.

The `credits` assignment on MainMenu goes away here: two hidden placeholder nodes at the root. The options screen now carries credits along with the activation key, rating and data actions, so the credits objects belong to that screen's builder. The field needs a check that it gets set there. If nothing sets it, MainMenu keeps an empty reference.

The tab bar builds four tabs, and the third (index 2) is the teacher's students tab. At present it is visible from the start. I'll deactivate `tImages[2]`'s GameObject when the scene is built, so the tab stays hidden until a teacher signs in. Probably MainMenu or BottomMenu turns it back on for teachers, and that path needs checking. If nothing turns it on, teachers lose the tab. The nav bar itself is already inactive at build time, so this only covers the moment after it appears.

The close dialog has "Yes", wired to `m.main.Quit`, and "No", which hides the dialog. I'll add a "Minimizar" button under them and wire it to `m.main.Minimize`. The wiring looks the button up with `Find("Minimize")`, so the name used when building it has to match.

In `ConfirmPanel`, the ok and no labels come from `GetComponentInChildren<TextMeshProUGUI>()`. That default skips inactive objects. When the panel is built, its buttons or their labels are probably inactive, so the lookup can return null and leave `_okAnswerMesh` and `_noAnswerMesh` unset. Passing `true` includes inactive children. That is simpler than activating the hierarchy for the lookup and then putting its state back.

A test on the built scenes should check that the splash has an event system and no global values object. The main menu's `_menues` should hold the rating menu, and that same instance should be `_userRating`. The teacher tab image should be inactive. The close menu's "Minimize" button should carry a listener. Both confirm answer meshes should be non-null.